Several local names across the Unity scripts are cryptic: psend, nots, MyMethod, comp3, screenPoint, y100 and y101. They make the code harder to read and maintain. Rename them to descriptive names so their intent is obvious, while leaving behaviour exactly as it is.

In PushNotification.getSend the local that holds the result is called psend. It starts false. It is set from the Java object's getSend call when the class lookup succeeds, and then it is returned. The "p" prefix carries no meaning. Naming it send matches the method and the Java call it mirrors. The local is confined to this method, so nothing outside has to change, and the false default and the null check on jc stay as they are.

The same cleanup goes through the other scripts. In each case I only rename local variables, fields or private members. Examples are the static field in Notifications, the coroutine in Timer, and the interpolated edges in Drawing, which become upperY and lowerY to match how the loop uses them. No logic or public API is touched. There is no behaviour to test beyond a clean compile. I should still check with a search that every reference to each old name is updated.